Several spots cast values to the type they already have: a character literal cast to char, the icon column cast to DataGridViewColumn before sorting, and the formula editor cast to Control before a comparison. This clutter makes the code harder to read and draws compiler/analyzer warnings. It should be cleaned up without changing behaviour.

The casts do nothing. 'Z' is already a char, so (char)'Z' is just noise in dgv_scenario_KeyPress. In the elements-window refresh, windowElements.Sort gets icon cast to DataGridViewColumn. icon is probably a column type, either DataGridViewColumn or a subclass of it, so the cast adds nothing. In the tips handler, t is a Control and editBox_Formula is a control, so comparing them with == is already a reference comparison on Control. I'll drop all three casts rather than add suppressions, since suppressions would keep the clutter.

The one thing to check is overload resolution. DataGridView.Sort also has an IComparer overload, so I need to confirm icon's declared type still selects the column-and-direction overload once the cast is gone. I also need to confirm the formula editor's type defines no == operator of its own that would change the comparison. Tests should show two things are unchanged: the elements list still sorts ascending by the icon column, and hovering over the formula editor still shows the current episode's ErrorText, or an empty string when the scenario grid has no current cell.